When a geometry has several parts that each contain child geometry, the polygon hierarchy built into a VersObj keeps only the children of the last such part. The children found under earlier parts are discarded. The nested structure should gather the children of every part under the same object's body, so nesting is complete.

In GetPolygon, the loop over ges adds each part's line to vobj.v. It then fetches that part's child geometries with GetGeometryChildOBJ and skips the part if it has none. For every part that does have children, it assigns a fresh VersObj to vobj.body, sets its par, and recurses into it at Depth + 1. So each later part with children replaces the body that earlier parts filled, and only the last part's children survive.

I want the body created once, on the first part that has children, and reused after that. Each further recursive call should then append into that same body rather than a new one. A local flag is enough for this. Checking vobj.body for null might look simpler, but the incoming object could already carry a body, and I probably should not reuse stale state. One thing still needs a look: whether the recursive call fully resets Depth and the v lists on the reused body. If it does, earlier children would be wiped out anyway. A test should cover two parts that each have children and confirm that body.v holds both sets. It should also confirm that when no part has children, body is left untouched.